In the main client form, two handlers hold an `Invoice` in a variable named `i`. One is the triple-confirmed "delete all invoices" routine, which loops over every invoice, deletes it and reopens the wait list for its dates. The other is the new-reservation flow that books a room and opens the reservation editor. A single-letter name for a domain object is easy to confuse with a loop index and makes these handlers harder to read and review. The variable should carry a descriptive name in both places, and behaviour must not change at all.

Two methods here use `i` for an `Invoice`. In the bulk-delete handler, after three `OKCancel` prompts, a `foreach` walks `InvoiceCollection.Get(...)` for the session token. For each item it calls `Delete()`, and for anything that is not `InvoiceType.RetailSale` it calls `WaitList.ShowWaitList` with `CheckInDate.Value` and `CheckOutDate.Value.AddDays(-1)`. In the reservation handler, `i` starts as null. It gets its value either from `AddRoomForm.BookedInvoice` when the dialog returns `Yes`, or from `InvoiceLite.CreateInvoice` otherwise. In that second path its `PrimaryContactID` is set from the first container's first adult, if one exists. If `i` is not null at the end, it goes to `ReservationEdit.ShowReservationEdit`. With `i` this reads like index arithmetic, especially next to `Containers[0]` and `AdultIds[0]`.

I am renaming the variable to `invoice` in both methods. That matches the type and reads naturally at every use: `invoice.Delete()`, `invoice.Type`, `invoice.Containers`. A shorter name like `inv` would save little and is still an abbreviation. I could also have restructured the nested `if` chain around the `foreach` or the null check. I am leaving both alone because the goal is a pure rename, and any structural change would mix behaviour risk into what should be trivially reviewable.

The main thing to watch is shadowing and collisions. Inside each method I need to check that no other local, parameter or field reachable there is already called `invoice`. A field with that name would now be hidden by the local, which is legal but could confuse readers. The catch block uses `ex`, and the reservation method has `f`, `rf`, `res` and `cl`, so none of these clash. Every reference has to change together, including the one inside the comment-adjacent `CreateInvoice` assignment and the final `ShowReservationEdit` call. A missed one would either fail to compile or, worse, bind to some outer `i`. I also need to confirm nothing else in the class has an `i` that a stale reference could silently resolve to.

Since this is a rename, the compiler is the main check. I also want to confirm that the delete loop still skips wait-list display for retail sales. In the reservation path, the primary contact should still be set before the editor opens, and nothing should open when `AddRoomForm` returns no booked invoice.